Sharing a custom build screenshot on Android declares the attachment as a JPEG, but the file written to disk is a PNG. Receiving apps get a MIME type that does not match the actual data. The share intent should declare the correct image type.

In ShareGun, the Android branch builds an ACTION_SEND intent. It passes the saved file as EXTRA_STREAM through Uri.parse("file://" + destination) and then calls setType with "image/jpeg". The share test already treats the saved picture as a PNG: it looks for a "*.png" file and checks its first four bytes against 0x89 0x50 0x4E 0x47. So the MIME type is simply wrong. Apps that trust the type may mis-handle or refuse the attachment.

One option is to re-encode the capture as JPEG so the declared type stays true, but that adds lossy compression and work for no gain. The simpler fix is to make setType say "image/png". The URI handling and the chooser flow stay as they are. The test's expected startActivity line needs to change from "type image/jpeg" to "type image/png", so it pins the declared type to the actual file format.